The general position page's save does not keep anything. Edits to the position weights hold only while the program runs, and Scout rebuilds its default list at the next start. Saved weights should survive a restart, so that the ratings use the user's own weights every time.

Today DefaultHolder25.Invoke only reports whether Scout.GeneralPositions holds any entries. Nothing writes the list anywhere. When Scout.initRandAttrIfNot finds the list null, it always calls ResetCachedGeneralPositions, so every edit is lost on exit. I plan to have the save serialize the list as indented JSON, the same form the page's import and export use, to a file next to the settings file. I'll call it Scout.PositionsFilePath. Invoke creates the directory first and returns false on an IOException. On the load side, initRandAttrIfNot deserializes that file when it exists and falls back to the defaults otherwise. Keeping the file beside the settings, rather than inside the settings themselves, leaves the settings format untouched.

The test should edit one weight, the strikers' Finishing set to 3, then save and null the list. After a fresh initRandAttrIfNot, the 3 should come back. It must delete the file afterwards, or later tests will pick up the edited weights.